The programming handler accepts a requested address whose raw value looks valid but which maps to a location below the image's load address, such as 0x01005000 mapping to 0x01001000. It should refuse such a request, mark the upload Failed, and leave the current programming address unchanged.

The handler already refuses an address below the load address: at 0x01003FFF, sending returns null and the upload result becomes Failed. That check probably looks at the raw CurProgAddr, not the address it maps to. So 0x01005000 passes, even though it maps to 0x01001000, below the load address. The handler would then serve data from the wrong offset, or from none. I want the bound applied to the mapped address, in the same place that translates the address into an image offset. A second check on the raw value would not tie the rule to the mapping.

The refusal must also leave ProgControl.CurProgAddr at the requested value. If the handler writes the mapped value back before it validates, the refused path leaves a changed address behind. The test should run this case after a successful Programming block. It should assert a null reply, UploadResult.Failed and the kept address, then reset UploadResult to None so the existing 0x01003FFF case still runs on its own.